Several view models refer to request and model types through a partial `Model.` namespace prefix. That prefix only works because of how the enclosing namespace happens to resolve, so a nearer `Model` namespace breaks the build or binds to the wrong type. The references should point unambiguously at the common model types with no change in behaviour.

In `EvraTo.Framework.Common.Module.ViewModel.Lookups.Data`, the related-company search builds a `Model.ShipsureMaintainer.CompanyMaintainer.Request.SearchRelatedCompaniesPagedRequest`. C# resolves that leading `Model` by searching outward through the enclosing namespaces. Today it probably finds `EvraTo.Framework.Common.Model` only because nothing closer is called `Model`. If a `Model` namespace appears under `Module` or `ViewModel`, this line and the similar ones for `CorePagedRequest`, `GetOrderLineAttachmentListRequest`, `VettingApproverSummary` and `GetVesselSpecificAttributeValuesRequest` would fail to compile or bind wrongly.

I will spell out the full `EvraTo.Framework.Common.Model...` path at each site. A `global::` prefix or a using alias would also work. The full path reads plainly at the call. The generic arguments such as `Framework.Common.Model.Accounts...` start from `Framework`, which probably still resolves through `EvraTo`, so I leave them as they are. Behaviour must not change: the same request object is built, and cancellation still propagates out of `GetItems` here. The main check is a clean build. Tests that resolve these lookups should still pass unchanged.